The project does not build and cannot start cleanly. Module Main has no conventional Sub Main entry point, only the guarded startup routine h, and its argument decoding still calls the old name of the Crypto cipher routine. The app needs a normal entry point and a working startup.

Today h is the only startup routine in Module Main. It carries the STAThread attribute and wraps the program in the module's exception handling, because the functions it calls are otherwise unprotected. No routine is named Main, so the standard startup object has nothing to point at. I'll add a plain Public Sub Main that only calls h, rather than renaming h. That keeps h's exception handling in one place. Main carries no STAThread of its own, so the apartment state the forms end up with still needs a look. The argument path calls Crypto.Encode to decode the key and password pair into host and port. Probably no Encode exists on Crypto any more, because every Lanletra call site and the new tests now use Crypto.f.

So I'll switch this call to Crypto.f with the same arguments (key, False, pwd), and the Lanletra request builders change to Crypto.f alongside it. A test should pin three things: Form1 and FormTicketDisplay construct with their resources loaded, and a request sent by LanletraCommands decodes back through Crypto.f. The decoded text should have a recent UTC timestamp ending in " GMT", followed by the account, the password and the command. The test's port has to stay below 32768, because the client stores the port in a Short.